The drawer properties panel can load a drawer and copy it under a new name, but it cannot write edits back under the drawer's current name. Changes to the drawer, its front, part, article data and, for inhouse drawers, zone, sizes and sides are lost. Saving should persist them all and clear the unsaved-changes state.

The view model already holds every record of a loaded drawer: _schubkasten, _front, _part, and for an inhouse drawer (Type 5 with a sides group) _drzone, _drprim, _drinhause, the depth and height size collections, and _groupSeiten. Copying renames these and inserts them, but nothing updates them in place. I want a save method that mirrors the copy. It does nothing when no main record is loaded. It calls Update on the main record, then on the front and part if present. The inhouse records and sides are saved only in the same Type 5 case the copy uses. The article XML group saves itself, and SetChange(false) resets the dirty flag.

Sizes are different because a user may remove rows. Updating each remaining row would leave deleted ones in the store. So I delete all Drawersize rows for the drawer's name and insert the depth and height collections again, reusing InsertDrawersize. A test should check that a removed size row is gone after saving, that a non-Type-5 drawer leaves sizes and sides untouched, that a missing front or part does not throw, and that the change flag is false afterwards.